When a player wins a level, the next level always opens, even if it sits behind a gate building like the bridge that hasn't been bought yet. Levels behind an unbought gate should stay locked until the player buys it. Otherwise the purchase is pointless.

On a win, the code raises `profile.last_open_level` to `level.levelNumber + 1` with no condition. The map's `OpenLevelBuilding` gates are meant to control access to a range of levels. A player who finishes the level just before a gate still gets the next level opened for free. I want to skip that bump when some `OpenLevelBuilding` in `LevelMap.main.mapBuildings` is not yet done (`IsBuildingScenarioDone()` false) and covers the won level. Covering means `LevelToActivate.Number <= level.levelNumber` and `level.levelNumber < OpenLevelsTo`.

I still raise `current_level` as before, so progress is recorded. Only the open level is held back. The building itself then moves `last_open_level` forward when it is bought.

The bridge test should change to match. It should win level 3 and assert that `last_open_level` becomes 4. It should then check that the bridge is `READY_TO_PURCHASE`, and that after the purchase `last_open_level` becomes 5 and the voucher count shows correctly.